The project no longer compiles because the bare name `Geometry` in the rebar shape browser code now resolves to more than one type. The WPF shape previews, the fallback glyph and the sketch drawing should build again and keep using WPF geometry, with no change in behaviour.

Today `BrowserGeometry`, `BuildFallbackGeometry` and `BuildCombinedGeometry` all use the simple name `Geometry`. They rely on a `System.Windows.Media` import to mean the WPF type, and `BuildFallbackGeometry` builds a `StreamGeometry`. With the surrounding changes, another `Geometry` is probably now visible in this scope as well, perhaps a type or namespace under `MelteLor` or an API import, so the compiler can no longer tell which one is meant. A using alias per file would also work. I'll write the full `System.Windows.Media.Geometry` name instead. Only a few signatures are affected, and the full name leaves no doubt for anyone reading the Revit-facing code. `StreamGeometry` is not ambiguous, so it stays as it is.

The same fix is needed in the preview control, for its `Data` property, and in the tie drawer's `Draw` return type. Other files may hit the same ambiguity and still need a look. Nothing changes at runtime. The check is that the solution builds and that the shape browser still renders the combined and fallback previews.